When a monster drops a key, the player's key count goes up at the moment of the drop, even though the key is still falling on screen. The count, its label and the saved slot value should rise only once the dropped key lands.

Today the monster's drop code calls gm.PickupKey(pos) to spawn the key object, and then calls CharacterManager.Instance.AddKey(1) right away. The key prefab is just a Rigidbody with no behaviour of its own. So the counter is credited before the key has gone anywhere, which does not match what the player sees. The credit belongs with the key object, not with the monster. I'll give the prefab its own component that watches its localPosition.y. When the key reaches -200 or below, the component adds the key, deactivates the object and returns it to GameManager's keyPool. Then I'll drop the immediate AddKey call so the key is not counted twice. The scene builder needs to attach the new component to the Key prefab. Pooling also has to reset the object's position on reuse, which still needs a look.

The test should start a new game and spawn a key through Gm.PickupKey at a point above the threshold. After a few frames, GetKey() should still be 0. After enough frames for the key to fall, keyLabel should read "1" and EncryptedPlayerPrefs "Slot0_key" should be 1. That checks that counting is deferred, and that the label and save updates probably come through AddKey.